There are three bugs in the player character's combat code. A normal attack that hits several enemies reports only the last enemy's damage, and the counter check always goes to the main target rather than to each enemy hit. The wind-element magic combo never gets its float penalty. Master-summon damage can still trigger Stoneskin and Encouraged. Each of these should behave as intended.

In the multi-target normal attack loop, each enemy `obj` takes `SetDamageFast`, but the result is assigned to `damageCM` with `=`, so every iteration overwrites the previous one. CounterCheck is also called on `gobjTargetObject` rather than `obj`, so the primary target gets one counter check per hit enemy, and the other enemies never get one. I'll accumulate with `+=` and call CounterCheck on `obj`. I should check that `damageCM` starts at zero before the loop, and see what reads it afterwards, so that a summed value is what that code expects. In the magic combo setup, the wind check compares `data.data.attr[magicComboElementId]` to 4, but that slot was just set to 1, so the condition can never hold. It should compare the element id itself against `Define.eCharaAttr.wind`. That also replaces the bare 4 with the enum value.

In the damage path, Stoneskin is gated only on `!isAerial`, and Encouraged only on `!isStoneskin`. That gives two problems: a master summon can still reach both checks, and Encouraged can fire after Aerial has already triggered. I'll guard both with `!isMasterSummon`, and make Encouraged also require `!isAerial`. This keeps the three defensive procs mutually exclusive. Tests should cover several things. A two-enemy hit should total both damages and call CounterCheck on each enemy. A wind combo should set `attrFly` to -1 and other elements should leave it at 0. Master-summon damage should trigger neither proc.